The "submit delay data" flow for securities lending can run twice at once: the submit command stays enabled while a forwarding batch is still in progress, so a second click starts another pass over the same records. The batch loops also iterate the live source collection, which can change while requests are in flight. Submissions should go out once, in order, without interference.

Right now the forwarding and returning methods check that `listmods` is non-empty, set `IsDataForwarding` or `IsDataReturning`, then enumerate `listmods` directly inside a `Task.Run`, awaiting `RequestNC0004Data` or `RequestNC0005Data` per item. The comment says the server must see submissions in list order and never concurrently, but two things undercut that. First, `listmods` is probably the bound `ForwardDataSource` or a similar collection, and if anything edits it during the awaited loop, enumeration can throw or skip items. Second, the `_SubmitDelayDataCommand` can-execute only checks that `ForwardDataSource` is non-null and has items, so a second click starts an overlapping run.

I'll snapshot with `listmods.ToList()` before the loop in both the NC0004 and NC0005 paths and iterate the copy. That is cheaper and more local than locking or disabling edits to the source. I'll also add `!IsDataForwarding` to the can-execute predicate. Whether the command re-queries after the flag changes still needs a check. The return command probably needs the same guard against `IsDataReturning`, so I'll look at it. A test should show that a second execute is refused while forwarding runs, and that changing the source mid-run neither throws nor alters which items are sent.